When a contact is created from a scanned code, its URL lands in the instant-messenger address field instead of the web page field. Saving an SMS or email to drafts also reports success even when the native call fails. Both should behave correctly.

Right now the contact-building helper copies the web value into cConNew.IM1Address, so the URL shows up as an IM handle rather than as the contact's web page. It belongs in WebPage. The same assignment happens in the form that creates contacts from code.URL, so that spot needs the same fix. Otherwise the two paths disagree.

SaveSmsToDraft and SaveEmailtodraft call the native SmsSaveToDraft and MailSaveToDraft and ignore what they return. Callers therefore can't tell whether the save failed. Changing the public signatures would ripple out to every caller, so I'll keep them void and throw an exception when the result isn't 0. Callers that already wrap these calls in try/catch will then show their failure message. A test should check that a nonzero native result raises an exception, that 0 returns quietly, and that a created contact has the URL in WebPage with IM1Address left empty.